The memory info display in ShowMemInfo is hard to read and maintain because its local variables are misnamed. The value labelled "ProcTotRAM" is held in a variable called dwLoadPct, and "ProcAvlRAM" comes from dwProcMemInPhys. The total/used/percent maths reads as if it used unrelated quantities. A comment has to explain the mismatch. I want the variable names to say what GetGlobalMemoryStatus actually returns, so the output and the calculations are plainly correct and the explanatory comment can go. The displayed values and behaviour should not change.

ShowMemInfo declares four uints (dwProcMemAvail, dwMemInPhys, dwLoadPct, dwProcMemInPhys) and passes them by ref to GetGlobalMemoryStatus in the order total, available, virtual total, virtual available. The names don't line up with that order. dwMemInPhys gets the total, dwProcMemAvail gets the available, dwLoadPct gets the process or virtual total, and dwProcMemInPhys gets the virtual available. The existing comment admits this, and a reader has to keep that mapping in their head to check that Total, Used and Prcnt use the right inputs.

The fix is a pure rename. I'll use dwTotal, dwAvail, dwProcTotal and dwProcAvail, and pass them in the same argument positions as now. That way every value lands exactly where it did before, and only the names change. I could reorder the arguments to fit the old names instead, but that would change what is printed and computed. Renaming keeps behaviour identical and lets the apology comment go. I'll keep the worked example comment (64 MB total, 16 MB available gives 48 used and 75 percent) because it still describes the maths correctly.

The Total and Used formulas stay the same apart from the names. The four Append lines for Total RAM, Avail RAM, ProcTotRAM and ProcAvlRAM should show the same values as before. Nothing outside this method refers to these locals, so nothing else needs changing. A check should stub GetGlobalMemoryStatus with known outputs and assert that each label shows the matching value and that Prcnt comes out as in the example.